On the main menu, the animated logo's spider comes apart. Its head and legs are drawn away from its body instead of hanging on it. Nested parts of a composition need to stay on their parent parts so the animated logos look right again.

In the CompositionSequence loop that attaches children, I keep each child's local position, rotation and scale and reattach it to its parent with AttachTo. Only z is recomputed from the world depth, so the drawing order holds. The local x and y are copied unchanged. That is wrong for y. A top element's position is measured from the composition's top edge, and a nested element's from its parent's top edge. Reusing the same y puts the child off by the difference between parent.height and m_height, which is why the spider's head and legs drift off the body.

So I compute shift = parent.height - m_height once per child and add it to the local y. Correcting only the static position isn't enough. The child's animator has position keys in the same frame, and the first key would snap the part back to the wrong place. When child.animator is non-null, I also add shift to the y of every key in m_positionTrace. Angles and scales don't depend on the top edge, so they stay as they are. A test should start the menu and check that the spider's head and several legs, including leg segments nested on other legs, sit within a part's size of their parent.